The main menu's daily bonus and limited-time offer don't work. The login day isn't kept between launches, so the consecutive-day streak resets on every restart. The offer countdown always reads zero. Players need to see the correct reward day and the real time left on a running offer.

Right now `login_day` on FlurryLoggerUtils is a plain field, so it only lives as long as the process, and `LimitedTimeLeft()` just returns 0. The daily bonus check has to carry the streak from one session to the next and compare today with the stored last day. That means `login_day` has to survive a restart. I'll make it a property backed by PlayerPrefs under "login_day". Callers keep reading and assigning it exactly as they do now, and tests can seed it through the same setter.

For the time left, I'll ask `LTOffer.Get()` for the running unbought offer. If there isn't one, I return 0. Otherwise I return `Start + Duration` minus the current UTC unix seconds, cast to int. `Get()` only returns an offer while now is before its end, so the value should stay positive. Tests should pin down a consecutive-day increment, a reset after a missed day, and the `LimitedOffer_Open` log carrying the remaining seconds.